Engine pitch breaks once the car goes faster than the last gear threshold. It also breaks when GearRatio is empty, because EngineSound indexes past the end of the array. Separately, truck_score ignores the saved board and always starts at 1. Past the top band the pitch should keep rising, an empty gear list should leave the pitch alone, and the score should start from the saved board, or 1 if none is saved.

EngineSound walks GearRatio to find the first band whose upper bound exceeds currentSpeed. If the speed is at or above every bound, i ends equal to Length and GearRatio[i] throws. An existing comment already admits this. An empty array fails the same way. I could clamp the speed to the last bound, but then pitch would plateau at the top. I'd rather stop the loop one short, so the last band keeps extrapolating: at 50 mph with bands 20 and 40 that gives (50-20)/20+0.8 = 2.3. An empty array returns early and leaves the pitch untouched.

In truck_score.Start, the saved value is read and then overwritten with 1. Reading PlayerPrefs "board" with a default of 1 fixes both cases. The tests should pin a pitch of 2.3 at 50 mph, the same pitch after GearRatio is emptied and FixedUpdate runs, and a score of 5 when the board holds 5, set earlier in that test.